The video lookup cache in the old video HTTP handler uses the misspelling "Cach" throughout: a field, local variables, a comment, and a private nested class all say "cach". The nested class is also named as if it were the cache, when it only serves as the dictionary key. This makes the handler harder to read and search. I'd like the names corrected and made descriptive, with no change in behaviour. The reboot command branch in the video info protocol code has the same problem: its process variable has a cryptic abbreviated name and should get a clearer one.

The handler keeps a small dictionary, currently `videoInfoCach`, that maps a lookup descriptor to a `List<StorageFileInfo>`. The descriptor is the private nested class `VideoInfoCach`, built from the time stamp, the two time deltas and the device id. It overrides `Equals` and probably `GetHashCode`, so it works as a value key. One method stores the freshly found file list before serializing its result. The other method looks the entry up. On a hit it takes the entry and removes it. On a miss it calls `GetFileInfoForDateTime` directly. Both paths lock on the dictionary. When the count exceeds 5 they evict whatever key the enumerator yields first.

The problem is naming, not logic. "Cach" is a typo for "cache". The type name also misleads: an instance of `VideoInfoCach` is not a cache but one key into it. Locals compound this. `cach` holds a key, and `oldCach` holds a cached list, so reading `TryGetValue(cach, out oldCach)` makes it look as if a cache is being looked up in a cache. I will rename the field to `videoInfoCache`, the class to `VideoInfoCacheKey`, and the key locals to `key`. `oldCach` becomes `cachedList`, and the comment above the field gets the spelling fix.

An alternative would be to replace the nested class with a tuple or an anonymous key, or to pull the cache into its own small class with the eviction rule inside. That would remove the duplicated "count > 5, drop first key" block in both methods. It is tempting, but it changes structure and possibly equality semantics. I want this pass to be purely mechanical so it can be reviewed at a glance and carries no risk. Any rework of the cache or its eviction deserves its own separate look.

Everything that refers to the old names has to move together. That covers the field declaration and both `lock` statements. It also covers every `TryGetValue`, `Count`, `Keys`, `Add` and `Remove` call in both methods. Inside the class, the constructor name and the `as VideoInfoCach` cast in `Equals` need the new name. The class is private and nested, so nothing outside this file can reference it, and the compiler will flag anything I miss. The lock target stays the same object under a new name, so the locking behaviour is unchanged.

In the reboot branch of the other file, `prcReboot` becomes `rebootProcess`. Every use moves with it: `WaitForExit`, the `StandardOutput` null check and read, both `ExitCode` usages and the `Dispose` call. The `ProcessStartInfo` settings and the response text sent back stay the same.

There are no new edge cases, because the logic is untouched. The main thing to verify is that nothing was left half-renamed, especially the `Equals` cast. If that cast still pointed at a stale type, the code would not compile. Existing behaviour is the thing to pin down. A test could query the same timestamp, deltas and device twice and check that the second lookup finds the stored list and removes it. It could also check that a different device id misses, and that the dictionary never holds more than the bound the `Count > 5` check allows. These assertions should pass identically before and after the rename.